The crypt encoder and decoder interfaces in NetFrameWork require two members, GetMaxMulti and CanUseSameBuff, that nobody needs to implement. They only add boilerplate for every cipher. The contract should be cut down to key exchange plus the Encode and Decode calls.

Today ICryptEncoder requires SetPublicKey, GetMaxMulti, CanUseSameBuff and two Encode overloads. ICryptDecoder mirrors this with GetPublicKey, the same two query methods, and two Decode overloads. GetMaxMulti returns a float, probably meant as an output-to-input size ratio. CanUseSameBuff says whether in-place work is allowed. The Encode and Decode overloads already cover both the in-place and the separate-buffer cases. Each takes explicit lengths and returns an int, so callers can size buffers from the call itself and don't need a separate query.

I am dropping both members from both interfaces rather than keeping them as optional hooks, because C# interfaces here can't offer a default. Implementing classes will still compile with the extra public methods. I still need to search for any call sites that use GetMaxMulti or CanUseSameBuff through the interface types, since those would break and must be rewritten or removed. A compile of the whole solution is the real check. Tests should confirm that existing encoders and decoders still round-trip data through both overloads.